The Lua tests fetch global tables through `LuaState.GetTable(name)`, a separate lookup path from the `lua["name"]` indexer they use everywhere else. The tests should read tables through the indexer, so they no longer depend on that extra method and keep compiling as the API is trimmed.

The enum test runs a chunk that builds a global `values` table from several enum lookups, including `IntToEnum(1)`. It fetches that table with `lua.GetTable("values")` and compares `values[1]` through `values[4]` against the expected C# enum members. Every other read in the test, such as `lua["same"]`, already goes through the indexer. I'll fetch the table with `(LuaTable)lua["values"]` so there is one access path. The alternative is to keep `GetTable` as a convenience wrapper, but that keeps a second route the tests must stay in sync with, so I'm dropping it.

Edge cases: if the global is missing, the indexer probably returns null and the cast passes it through. The failure then shows up as a null dereference at `values[1]`, which is acceptable in a test. A non-table value would throw on the cast, which is clear enough. The test should still pin down that each entry matches its C# enum and that `same` is true.

Other tests need the same treatment. The delegate test fetching `obj` is one. The `Engine.RunUntil` call that passes an explicit timeout also needs attention. I'll search for any remaining `GetTable` callers.